Several WinForms event handlers still carry designer default names that no longer match their controls: button1_Click, searchOrderUserControl1_Selected, Button1_Click, checkBox1_CheckedChanged and checkBoxSelectAll_CheckedChanged_1. This makes wiring hard to follow and misleads readers. Each handler should be named after the control it actually serves, with no change in behaviour.

In the order search dialog, AddToQueueAndProcessBtn's Click is wired to button1_Click, which just calls CloseAndProcess. In FormSearchOrder_Load, SearchCriteriasUC.Selected is hooked to searchOrderUserControl1_Selected, so both names point at controls that no longer exist under those names. The same drift appears elsewhere: BrowseCommonFilesBtn uses Button1_Click, checkBoxAktivera uses checkBox1_CheckedChanged, and checkBoxSelectAll uses a handler with a stray _1 suffix. I'm renaming each method to the Control_Event form so the name says which control raises it. Bodies stay as they are. The checkBoxAktivera handler casts sender to CheckBox and relies on being wired only to that box, so a name that says so is useful.

Each rename has to happen in two places: the method itself and its subscription in the designer InitializeComponent code, or in the Load handler for SearchCriteriasUC. I'll also search for any other reference, such as designer resx or another subscriber, before assuming there are none. No new test is needed. A build confirms every subscription resolves, and a quick manual click of each button and checkbox confirms they still fire.